The test helpers carry a small wrapper, World.Prefab(name), which does nothing but forward to GameHost.Load(name). Test code therefore has two names for the same operation of loading a game prefab. Some tests call one and some call the other, and a reader has to look up the wrapper to learn that they are the same. I'd like the redundant alias gone and every test to load prefabs through GameHost.Load directly, so there is one obvious way to get a prefab in tests. No test should change what it checks or how it behaves.

Right now World.Prefab is a one-line expression-bodied method that returns GameHost.Load(name). It adds no caching, no validation and no World-specific setup. Callers are spread across several test classes. In this effect test file it is used to fetch the GlaiveProjectileGhost prefab when asserting the game's own ghost has no Umbrella child, to instantiate an untracked SoulProjectile, and twice to get AcolyteSwingEffect. Other places use it too: SkinTests, the missing-asset test in LoadTests, and World's own boot code where it reads Skins from AcolyteBody. Keeping the alias means two spellings of one call, and nothing in it explains which one to prefer.

I could keep Prefab and move everything onto it instead, but it lives on World, whose other members set up a run or spawn bodies. Loading a raw asset belongs to GameHost, which already owns the content table. LoadTests shows this directly: it removes an entry from GameHost.Content right after loading. So I'll delete Prefab from World and replace every call with GameHost.Load, including the Skins initialisation inside World. Because the wrapper was a pure pass-through, the results are identical.

Deleting the method makes any caller I miss fail to compile, so the compiler will tell me if something is left. I'll still search the test project for other references, probably in files beyond the four I know about. No new test is needed. The existing assertions, such as the purple swing copy and the unchanged GlaiveProjectileGhost, should pass unchanged, and that is the check that the refactor changed nothing.